Skill parameters are stored as text like "1.5" or "0.25". When the game runs on a machine whose locale uses a comma as the decimal separator, those values are parsed wrongly or throw. Every skill should read its parameters the same way on any system locale.

Right now GetHpRegenRate and GetRegenInterval in SkillOfHitpointRegeneration call float.Parse on entries of GetCurrentUpgradeableData().parameterList with no culture argument. That means the current thread culture decides what the decimal separator is. On a comma-decimal locale, "1.5" is probably misread, for example as 15, or it throws a FormatException. The data is authored with dots, so the culture that matters belongs to the data and not to the player's machine. I'm passing CultureInfo.InvariantCulture at each parse instead of changing the thread culture globally. That keeps the fix local and avoids touching UI formatting.

The same bare float.Parse pattern exists in the other skills too, including Invisibility, Pierce, Fireball, Gust, Blinding and others. Each of those gets the identical fix. Other bare parse calls in the project still need a look.

The flooring behaviour stays as it is. A test should run under a comma-decimal culture and check that "2.9" still floors to 2 and that "0.25" parses to 0.25.